When cycling through combat cards in the combat HUD, selection wrapping assumes six card slots. If fewer slots are in use, the cursor can land on empty slots instead of wrapping to the first or last real card. Wrapping should follow the actual number of slots.

The loop that moves the selection steps mCurrentSelected by dir and wraps it. Going forward past CARD_ORDER.SIXTH resets it to CARD_ORDER.FIRST, and going back below FIRST sets it to SIXTH. That hard-codes a six-slot layout. With fewer active slots, the selection can step into slot orders that have no card, and GetCardIndexBySlotOrder then gets an order it probably can't map to a real entry in mCombatCards. So I want both bounds to use mMaxSlotIndex, comparing (int)mCurrentSelected against it and casting it back to CARD_ORDER when wrapping backward.

I'm keeping the enum and the existing loop, and only swapping the two uses of SIXTH, rather than rebuilding selection around list indices. I still need to check that mMaxSlotIndex is set whenever the slot count changes, that it is zero-based to match CARD_ORDER.FIRST, and that it never exceeds SIXTH. A test should cover wrapping both ways with, say, four slots, and with a single slot.